After a key is overwritten through Storage.Set, reading it back can still return the old cached instance instead of the new bytes. Updates should take effect on the next read. Removal should also not leave a stale cached entry behind.

Right now Set(StorageKey, byte[]) only calls Persistence.SaveKey. It never touches InstanceCache, so a later Storage.Get for that key probably returns the instance built before the write. The dictionary overload of Set even carries a comment admitting this. The fix is to drop the cached instance after each save. Because the bulk overload calls the single-key Set, it is covered too, and its comment can lose the caveat. Removal already evicts, but it does so before Persistence.Remove. A read that slips in between can repopulate the cache from the not-yet-removed entry. Evicting after persistence closes that window, so I'll swap the order and reword the comment.

Evicting after a write, rather than replacing the cached object in place, keeps construction in a single path, which is Get. A test should populate the cache for a key, Set new bytes, and check that Get returns the new data.